The main window's file access breaks outside Windows. Saving the preview to passanger.animated, loading the template list from passanger_set.txt, and showing a selected template's text all build their paths with a Windows backslash. They should work wherever the program runs.

Three handlers build file paths by concatenating Application.StartupPath with a backslash. The first writes TextBox1's text as the first line of passanger.animated. The second fills ListBox1 from passanger_set.txt. The third reads the selected entry's .txt file into TextBox1. On a system whose separator is not a backslash, the result is a file name containing a literal backslash next to the startup directory rather than a file inside it. Listing and selection then fail into their catch blocks, and saving writes to an oddly named file. Path.Combine would be the tidier fix, but a forward slash is accepted as a separator on Windows as well. So I only swap the separator and keep the existing concatenation style, including ListBox1.Text + ".txt".

Other spots in the project that build paths the same way probably need the same fix, and I still need to check them. Tests should write passanger_set.txt and a template beside the test executable, then cover three things. Starting the form lists the entries in order. Selecting an entry puts its text in TextBox1. Clicking Button2 writes the first line to passanger.animated, sets ProgressBar1 to 100, and lets Timer1 bring it back to 0.